On model 18 the rectifier configuration screen does not show the start-sequence or efficiency settings. Applying that screen must not reset them on the unit. Otherwise a routine apply silently changes rectifier behaviour the operator never saw or touched.

The rectifier screen (Config_UR) builds the bytes it sends from its own controls. On model 18 the start-sequence and efficiency controls are hidden. The risk is that the apply path probably fills ConfigUS[38] and bit 0 of ConfigUS[25] from those hidden controls, or from defaults, instead of from what the unit reported. I need to check that path and make sure hidden fields carry the unit's values through. A test should pin this down from the user's side.

The test sets bit 0 of ConfigUS[25] on the simulated unit, where ConfigUS[38] already holds 2. It switches the unit to model 18, opens the screen and waits for buttonApl_retif to become enabled. It then applies, expects Msg_Config_OK, and waits for InOUTcontrol to return to 0. Finally it checks that ConfigUS[38] is still 2 and ConfigUS[25] reads 0xC1. I expect the other bits of that byte to survive as well. Switching models needs the same steps the test-screen tests use in their private Modelo helper, so I'm moving that helper into the shared Programa class rather than copying it.